Importing and exporting team events from this screen does not work reliably. The file-open and file-save dialogs, and the "incorrect file format" alert, are shown from the background work that runs during import and export, and that fails instead of showing a dialog. When the background work fails, the busy indicator ends but the user gets no message about what went wrong. Also, moving entries out of the team's event list always deletes the underlying record, even when deletion is not wanted, and fails if no matching record exists. All of these should behave correctly.

The completion handler for the import/export work takes an `args` with an `Error` property and turns off the busy indicator through `DialogControleur.DC.MI_In(false, ...)`. That suggests the importer and exporter bodies run on a background worker thread, probably a BackgroundWorker. Yet both bodies create an `OpenFileDialog` or a save dialog and call `dlg.ShowDialog()` directly. The importer also calls `LogTools.Alert` directly when the XML lacks the expected element. WPF UI objects shown off the dispatcher thread throw, so the work ends early. The completion handler only hides the busy indicator, so the exception is dropped and the user sees nothing.

I'll marshal `ShowDialog` through `Dispatcher.Invoke` with a `Func<bool?>` and cast the result back to `bool?`. That keeps the existing `== true` check and lets the worker carry on with file I/O and XML parsing off the UI thread. I could move the dialogs into the click handlers and pass the file name as the worker argument. That would be cleaner, but it touches both the click handlers and the work signatures. Invoking in place is the smaller change. The format alert gets the same treatment with an `Action`. The early `return` after it stays. In the completion handler, which already runs on the UI thread, I'll alert with `args.Error.Message` when it is non-null, after the busy indicator is turned off.

Separately, the loop that pulls a `vue_epreuve_equipe` out of the listbox's `ObservableCollection` always calls `DC.Epreuve_Equipe.Remove(ct)`. `ct` comes from `FirstOrDefault`, so it can be null, and the remove call would then fail. The `delete` flag in scope there is ignored. I'll guard the removal with `delete && ct != null`. The item still leaves the visible collection either way. I should check the callers that pass `delete` to confirm that false really means "keep the record".

Tests should cover these cases. Cancelling the dialog still clears the busy indicator. A malformed XML file shows the format alert without an unhandled error. An exception thrown during import surfaces as an "Erreur" alert. Removing with `delete` false leaves the `Epreuve_Equipe` row in place. A view row with no matching entity is removed without error.